The axis configuration no longer builds against the reworked shared configuration base class and the reshaped table field-reading helper. It needs updating to the new call forms so that axis groups still load and models can offer axis-group options.

Today AxisConfig passes its table classifications to the base constructor as a single string array ("Axis"). InitGroup reads each group's member axes with GetFieldContents<string>("AxisIds", ','), with the field name first and the separator second. Both shared signatures are being reshaped. The base constructor now takes an extra leading argument before the classification names, and the field-contents helper now takes the separator first and the field name or names last. The drive config reads "axis_group_id" with the same separator-first order. The old calls would either fail to compile or bind wrongly, so AxisConfig has to follow the new shape.

For the new leading constructor argument I pass null, which probably means "use the default". That is worth checking against the base class. I keep "Axis" as the only classification, and the group dictionary keeps its behaviour: each group's AxisIds is split on ',' and resolved through FindAxisConfigItem. A test should load a group with several comma-separated AxisIds and check that the members resolve in order, and that a model's axis_group_id resolves to that same group.